The main form's designer code still names three labels label55, label54 and label57. These are the "Number of stations" label and the two "Spacing" labels for waterlines and buttocks. The Hydrostatics button's click handler also carries a leftover _Click_1 suffix. The code-behind that enables and disables these labels when the Stations, Waterlines and Buttocks checkboxes toggle reads as opaque, because the names say nothing about which input each label belongs to. I want descriptive names so the form code can be read and maintained without cross-referencing positions and text. Runtime behaviour must stay exactly as it is.

Right now the designer file creates three Label fields named label55, label54 and label57. It adds them to the container's control list, sets AutoSize, Enabled = false, a Location, the Name string and the Text, and declares them as private fields. label55 sits at (150, 87) and reads "Number of stations", next to numOfStations_input. label54 at (150, 153) and label57 at (150, 189) both read "Spacing", next to waterlineDistance_input and buttockDistance_input. The checkbox handlers in the form code toggle these labels together with the matching input and colour button. With two labels carrying the same text, only the number tells them apart, which is the readability problem.

I'll rename them numOfStations_label, waterlineSpacing_label and buttockSpacing_label. This matches the existing convention of a feature prefix plus a role suffix, as in numOfStations_input and waterlineColor_button. The Name property string has to change along with the field so that the designer and any lookup by name stay consistent. Text, Location and Enabled stay as they are, so the form looks and behaves the same.

The Hydrostatics button is wired to hydrostatics_button_Click_1. That suffix is what you get when a handler name collides with an existing one. I'll rename the method to hydrostatics_button_Click in the form code and update the EventHandler subscription in the designer in the same step. Otherwise the build breaks. A stale subscription could also leave the button dead if the names ever drifted.

I could leave the designer alone and just add comments in the code-behind. But the designer's own pattern already favours meaningful names for inputs and buttons, and these three labels are the odd ones out. Renaming every reference at once is cheap and keeps the compiler as the check. Other labels such as label47 keep their numeric names. I'm limiting this to the controls tied to the geometry toggles so the change stays reviewable.

Every reference must change together: the construction, the control-list entry, the property block and the field declaration in the designer, plus the Enabled toggles in stations_option_CheckedChanged, waterlines_option_CheckedChanged and buttocks_option_CheckedChanged. Any .resx entries keyed by control name probably need a look, though these labels seem to carry no resources. It's also worth searching for any other code that looks controls up by their old Name strings. The same pass tidies a few unclear local names elsewhere, like ramb_* in get_lambda and liftCoeff in the trim-tab calculation, which is really a force. Those changes don't touch the form.

A test should check that toggling each checkbox enables and disables the matching label, input and colour button together. It should also check that clicking Hydrostatics still opens the analysis window. A successful build confirms that no stale identifier remains. A quick visual check of the form should show the labels in the same positions with the same text.